The state-parsing switch and several command-building paths are full of `(int)` casts on values that are probably already plain integers. This includes the component state IDs, buret item IDs, the gradient action ID, and hex or decimal literals. The casts make readers think an enum conversion is happening when none is, and they hide the few places where a cast really is needed. I want these redundant casts cleaned up with no change in behaviour.

In the info-parsing switch, each component's state case is written as `(int)ColumnHeaterCommon.COLUMNHEATER_INFO_STATE`, and the CO2 suppressor, degasser, peristaltic pump, suppressor and pump-head state IDs are written the same way. Each case routes to its own Parse…State method. The cast only compiles cleanly as a case label if the operand is a constant. If these members are `const int`, the cast does nothing, and the compiler should confirm that once it is gone. The same pattern shows up elsewhere. `BURETid.Address` and `BURETid.SERVICE_DATA` are used as case labels and assigned to `nid`. `BUILDid.ID_GRADIENT_ACTION` is passed as an item id. Literals such as `(int)0x2CA1`, `(int)0x700` and `((Int32)1792)` carry casts too.

I am not removing every cast blindly. Members of nested types such as `CONFIGid.CONFIG_OPERATION.LOCK`, `TRACEid.TRACE_RESPONSE.LED` and `CONFIGid.CONFIG_INFO_CONFIG_DEFAULT.STATE` are probably enum values. For those the cast is needed, so I leave them alone. `(int)actionType` and `(int)action` are conversions from variables and stay as well. Before each removal I still need to check that the member really is an int constant. If one turned out to be an enum or a long, the build would fail.

Nothing should change at runtime, because every value is the same integer as before. A test should pin down that each of these state IDs still reaches its own parser in the switch. It should also check that the trace value 1792 (0x700) and the three item ids 0x2CA1, 0x2CA3 and 0x2C8D are still sent unchanged.